The signing helpers in the HTTP security code are cluttered with single-use temporaries: values are computed into a local and returned on the very next line. Related files carry similar noise, such as redundant casts in logging calls and constructor chaining. I want this tidied so the methods read directly, with no change to the hashes, keys or signatures they produce.

Today Hash, HmacSHA256, GetSignatureKey and the method that ends with "Step 4: Calculate the signature" each store a result in a local (sha256Buffer, buffer, kSigning, signature) only to return it at once. The locals carry no extra meaning. kSigning already has a comment above it saying the final stage hashes the fixed "pva4_request" text, so the name adds nothing. I'll return each expression directly. The using declarations stay, and they still dispose the SHA256 and HMACSHA256 instances after ComputeHash runs, because disposal happens at scope exit, after the return value is evaluated. I won't fold the whole key-derivation chain into one nested expression. The intermediate kService step stays, so the derivation order remains easy to follow.

The same kind of cleanup applies elsewhere. The (short)0 in the CustomHttpOperationResponse constructor chain is redundant, and so are the (object) casts passed to Serializer.Serialize and Logger.LogError. I should still check that overload resolution is unchanged in each place: which constructor the 0 now binds to, and which Serialize overload gets picked. The behaviour must be identical. A test should pin the output of Hash, GetSignatureKey and Signature against known vectors, so any accidental change shows up.